Report query handlers use model types from the Reports.Models namespace alongside domain and application imports that probably contain same-named types. Name resolution can then be ambiguous or bind to the wrong type. Report handlers should consistently resolve to the report models.

GetAdditionReportHandler imports Misazo.MeldeVan.Application.Reports.Models at file level, next to Domain, Domain.Enums, Domain.Interfaces and Application.Common imports. At that level the models compete equally with the other imports. They also rank below members of the enclosing Misazo.MeldeVan.Application namespaces, which are probably where report model names collide. If I place the import inside the Reports.Query namespace block, the compiler checks it before the outer namespaces and the file-level imports, so report models win without changing any other line.

Aliasing each type, as some handlers do for Offer or Company, would scale poorly here. Full qualification would add noise. A global import would affect unrelated files. I will do the same move in the sibling handlers. One risk is that a reference meant for a Domain type could now silently bind to a model type, so I need to check those references. A clean build, with AdditionReport and the handler signatures still resolving to the report models, is the main check.